When the engine reports changes to illegal parts (parts added, removed or edited), the part list in the editor does not reflect them; only the regular part-list change notification updates it. Illegal parts use the same ids as normal parts and belong in the same list, so the list drifts out of step with the engine and users see missing, stale or leftover entries. The part list should stay in sync with the engine for illegal parts exactly as it does for regular ones, including edits that only touch part info.

Right now the view model subscribes to `NotifyPartListChangeDetailParam.PartListChangeDetailNotifyEvent` and `NotifySystemStateChangeParam.SystemStateChangeNotifyEvent` in its setup and detaches both in cleanup. The illegal-part notification is a separate event, `NotigyIllegalPartListChangeDetailParam.IllegalPartListChangeDetailNotifyEvent`; the spelling of that name is unclear, but I keep it as it is. Nothing listens to it, so those changes never reach the list. Its payload arrives differently. The sender is a `PNotify` whose `Content.Param` is a `NotifyPartListChangeDetailParam`, the same shape the regular path uses.

Because the ids and the target list are the same, I don't want a second copy of the add/remove/edit logic. I'll add a small handler that unwraps the `PNotify`, copies `AddParts`, `RemoveParts`, `EditParts` and `AddPartIndexs` into a `PartListChangeDetailArgs`, and passes it to the existing `OnPartListChangeDetail`. One field differs: `IsOnlyEditPartInfo` on the param is an int, and only the value 1 becomes true. If the sender isn't a `PNotify`, or its param is some other type, the handler returns and does nothing. I pass the param itself as the sender. I still need to check whether `OnPartListChangeDetail` uses its sender for anything.

The unsubscribe goes into cleanup next to the other two, so a disposed view model isn't kept alive and doesn't handle stale events. I'm also dropping the `NcCamUI.Foundation` using, which this file probably no longer needs; a build will confirm that. A test should check three things. An illegal-part notification with added, removed and edited parts changes the list the same way the regular event would. A non-`PNotify` sender or an unexpected param type leaves the list untouched. After cleanup, raising the event has no effect.